While the game is paused in the Challenge or Tutorial scene outside a mission, the Slow skill keeps recharging at the boosted double rate. The reload should stop during a pause so that pausing cannot be used to refill the skill.

Outside a mission in the Challenge scene (checked with ChallengeManager_Mission.InMission) or in the Tutorial scene (checked with TutorialManager_Mission.InMission), Skill_Active_Slow adds an extra 2 * Time.deltaTime to _reloadTimer each frame. That bonus checks only the active scene's buildIndex and the mission flag. It never checks whether the game is paused. Since the timer still climbs during a pause, pausing probably does not zero Time.timeScale, so deltaTime alone will not stop it. The base increment above it has its own condition, and I still need to look at whether that condition already accounts for pause.

I'll add a !GameManager._isPause check to both the Challenge and Tutorial branches. The flag is a cheap check, and guarding each branch keeps the existing else-if structure. Skill_Active_Missile has the same Challenge branch, so it needs the same guard. A test should pause in each scene outside a mission and confirm the bonus stops, then unpause and confirm the double rate resumes.